The bullet-firing method in DoctoreWeapon carries dead code. It keeps a direction integer that is set in both branches but never read, and it declares the bullet as null before assigning it. Clean this up so the method reads clearly, and keep firing behaviour exactly as it is.

Right now the method sets dirInt to -1 when _dir is DIRECTION.left and to 1 otherwise. Every later use of direction goes through the bullet's own rotation, though. The left branch mirrors the spawn point's z angle as 180 minus z, and the force is then taken from bullet.transform.right. From what I can tell, dirInt is leftover from an older approach that scaled force by a sign. It is probably unused for the rest of the method too, but I'll confirm that before deleting it. The bullet variable is also set to null and then immediately overwritten by Instantiate, so I can fold that into one declaration.

This is cleanup only. The rotation math, the spawn position and the force calculation all stay the same. The only thing a check needs to confirm is that left- and right-facing shots still travel in the same directions as before, and that the method compiles with no reads of dirInt left anywhere.